Two test helpers each build their own lambda to check whether a window's worker thread, held in a named field, is still alive. One does it for "threadStartAF" in the IO test. The other does it for the upload and download parameter threads in Transfer. This duplicated reflection-plus-IsAlive check should be a single shared way of asking the Ui whether a named worker is running. That keeps the tests consistent and easier to read.

Today the IO test defines a local `idle` lambda that casts `ui.Control<Thread>("threadStartAF")` and tests `IsAlive`. Transfer has its own `running` lambda that uses `Ui.Get(ui.Window, name) is Thread t && t.IsAlive`. The two differ in one way. The IO test's cast assumes the field always holds a thread and calls `IsAlive` on it directly, so a null field would probably throw. Transfer's pattern match simply treats a null or non-thread field as not running. I'm putting a `Running(string)` member on `Ui` next to `Control<T>`, built on the pattern-match form. That way both call sites, and later tests, share the null-tolerant behaviour.

In the IO test I keep the wait conditions the same in meaning. The read waits for `upload.Enabled && !ui.Running("threadStartAF")`, and the write waits for `set.Enabled` with the same thread check, with the same timeouts and messages. Transfer's condition becomes `ui.Running` for both parameter threads. The read-back wait still only checks `upload.Enabled`. A test should pin down that a thread field that is not yet set counts as not running rather than failing.